The goat code's comments and camera checks name the controller mode in ways that don't match the code. Comments say "Mobile" where the code checks the Character controller, and the camera compares the controller against a raw 0. Readers need one consistent name, with no behaviour change.

In `characterMovementControl`, both guards compare `GameplayManager.Instance.mGameContoller` against `eGAME_CONTROLLER.Character`. The comments above them still say "Mobile controller" and "any controller other than Mobile", so anyone reading them looks for a mode the conditions never test. The logic is right and the comments are stale, so I only reword them to say Character.

The camera handler has the same mismatch in another form. It casts `mGameContoller` to int and compares it with 0, and its comments speak of a "state value". I replace the cast with a direct comparison to `eGAME_CONTROLLER.Character` and reword the comments to match. I could update only the comments and keep the int check, but a bare 0 breaks silently if the enum is reordered. This only keeps behaviour if Character is the enum's zero value, and I still need to check that in the enum definition. A test should pin that the camera lerps to `MoveForwardPos` or `MoveBackPos` under Character and drifts toward `CarAngle` under any other controller, as it does now.